Refreshing the object tree gives wrong results. Refreshing a database twice lists every schema twice. Refreshing a table or view rebuilds its child nodes from the state before the refresh. Refreshing a category such as Tables, Indexes or Triggers shows stale or empty rows in the grid. When scripting a database, one failing schema stops all the rest. The last path, server and user are not kept under the program's own registry key. The script-open dialog's "All files" filter does not work. Refresh should show what is on the server, scripting should carry on past failures, and settings should persist.

When a database node is refreshed, the code reloads the schemas and calls AddSchema for each one under the existing node. Nothing clears the old children first, so a second refresh appends a second copy of every schema. For a TableViewBase node, AddTableAndViewProperties runs before tb.Refresh(). The children are therefore built from the cached SMO object, and only afterwards is the object refreshed. Even then, only the object itself is refreshed. Its Columns, Triggers, Indexes and, for a Table, ForeignKeys collections probably keep whatever they loaded earlier.

The category cases (Tables, Views, ForeignKeys, Indexes, Functions, StoredProcedures, Triggers) have a subtler fault. With withRefresh, each calls ShowItemsInTree on the parent schema or table. By the existing comment, that rebuilds the category nodes under the parent. The code then goes on to read node.Nodes from the node it was handed, and that node has just been replaced. So the grid is filled from a detached node, never from the fresh one. A table added on the server since the last refresh never shows up.

For the database, I clear node.Nodes before adding the schemas. For a table or view, I refresh the object and its collections first and only then call AddTableAndViewProperties on tb. ForeignKeys exists only on Table, so it needs a type check. For the categories, I could stop rebuilding the parent and refresh the category's own collection instead. That would duplicate the per-type loading logic that ShowItemsInTree already has. Instead I add a small helper that refills the parent and then finds the new child whose CustomTreeNode NodeType matches the old category. Each case reassigns node to it. Matching on NodeType is what tells Tables apart from Views under the same schema. First will throw if the parent stops producing that category. That would be a bug in the rebuild anyway, and I would rather see it than silently show an empty grid.

The schema-scripting loop calls GenerateScript for each schema with no guard, so one exception ends the whole run and pb.Value stops advancing. I wrap each call and append the message to tbError. The remaining schemas still get scripted, and the user can see which ones failed.

The LastPath, LastServer and LastUser properties open Software\SMO but then read and write on Registry.CurrentUser itself. The subkey variable is never used. OpenSubKey also returns null when the key is missing, and its handle is read-only by default, so switching the calls to BaseKey alone would not work. CreateSubKey opens the key or creates it, and the handle is writable. Values stored earlier at the root are no longer read, so the three settings start empty once. That seems acceptable. I update the doc comment to name the actual key. The odlgFiles filter ends with a stray escaped quote, which makes the last pattern *.*" rather than *.*, so I drop it.

A test should build a database with one schema and a table, then refresh the database node twice and assert there is a single schema node. Next it should refresh the schema, add a second table, select the Tables category and refresh it. The grid's data source should then hold two rows. That pins down both the duplicate schemas and the stale category node.